In the path driver, the two places that turn a yaw into a 2D direction wrap the result of ToDir() in an explicit Vec2 cast. ToDir() already returns a value usable as Vec2, so the cast is noise. It should go, leaving direction handling unchanged.

Two spots do the same thing. The route setup builds currentDir from unit.ServerYaw.ToDir(), and the maneuver stepping builds currentDir from currentState.driverProxy.rotation.ToDir(). Both prefix the call with (Vec2). The second uses var, so its type comes from the cast. Since the code compiles and behaves correctly with the cast, ToDir() probably already yields a Vec2, or something that converts to one implicitly. Still, I need to confirm its return type before dropping the cast. If it returns another type that only converts explicitly, removing the cast breaks the build or changes what var infers.

Once that is confirmed, removing the cast is the smallest cleanup. It leaves the reversal flip (currentDir *= -1.0f when syncState.reverseProcessed is set) and all later arithmetic untouched. I'm not adding a helper or changing ToDir itself, because nothing else needs to change. No new test is needed. The existing path-following behaviour, including reversing, should stay identical, and a successful compile plus the current suite should confirm it.